Pocket balls that come back out of the object pool for a second time never fire their score, quest count or goal effects. This is because the flag that blocks repeat deletion survives from the earlier spawn. Every spawn of a pocket ball should score and count exactly once.

Pocket_Block uses the private isDelete flag to latch DeleteEffectPocketBall, so the score, quest count and goal effects run at most once. Nothing ever sets it back to false. When the pool disables a ball and later hands it out again, the same instance still carries isDelete = true. Its delete path is then skipped on every later spawn, and those pocket balls silently give no score or quest progress.

The reset needs to happen each time the pool reactivates the object, so I clear isDelete in OnEnable. Awake only runs once per instance, which makes it the wrong place. Resetting inside the delete path would defeat the latch. The latch still guards against double firing within a single spawn. isEndEffect may need the same treatment, and the pooling code is probably worth checking too. A test should spawn a ball, delete it, return it to the pool, respawn it, and check that the score and quest count go up again exactly once.